Several screens carry casts that do nothing, such as a float cast on the frame's elapsed time and byte casts around the transition alpha. They add noise and hide what the code does. The casts should go with no change in how screens time or fade.

In Update, the screen adds Math.Min((float)Globals.elapsedTime, 1) to time, capping each frame's step at one. In Draw, the background colour is built from four byte-cast values, including (byte)TransitionAlpha. Both casts look redundant if Globals.elapsedTime is already a float and TransitionAlpha is already a byte. I need to check those types first. If elapsedTime were a double, dropping the cast would choose the double overload of Math.Min, and adding that to a float time would not compile. If TransitionAlpha were an int, the Color call would resolve to a different constructor overload.

I am keeping the cast on the title colour, (byte)(TransitionAlpha * transparency). The multiplication widens the type, so that cast still matters. The same cleanup goes into the sibling screens: the background alpha, the icon-count Math.Max calls, and the string casts and the red colour naming on the achievements screen. A check should confirm the build still succeeds and that time accumulation and the fade alpha come out exactly as before.